The Clone methods in the scenario file library cast each child field to its own declared type before calling Clone, and then cast the result again. The inner cast does nothing, because the field already has that type, and it makes the lines long and hard to scan. I want these copy routines simplified to a single cast on the Clone result. Behaviour must not change: null children stay null, and each child is still deep-cloned.

Right now each nullable child in Clone follows the same pattern. The code sets the new object's field to null, and if the source field is non-null it casts the field to its own type, calls Clone, and casts the result back. The fields are m_Keywords, m_Roles, m_InstructorProperties, m_LogMessage and m_UnsetEvent here, plus m_Explanation in the sibling class. The inner cast is redundant, since m_Keywords is probably already declared as KeywordsType, and the same goes for the others. The outer cast is still needed, because Clone probably returns object. That is worth confirming against the declarations before I drop anything.

So I remove only the inner cast and keep the outer one, and I leave the null guard and the explicit null assignment as they are. Removing both casts would fail to compile if Clone returns object. Rewriting the whole thing with a null-conditional operator would also change more than this cleanup needs. The scalar copies and their IsValid flags are untouched, so the copy still writes out the same optional attributes. The other class with the identical pattern, the one with m_PreselectedValue and m_Explanation, gets the same treatment so the two stay consistent. Any further generated types using this pattern probably deserve a later look.

A test should clone an object with every child populated and check two things. Each child must be a distinct instance with equal content. Modifying a child on the clone must leave the source unchanged. A second case should clone an object whose children are null and confirm they stay null.